The method in UIAnimation that builds animation curves is hard to follow because its local variables have no meaningful names: array, num, num2, num12, num13 and so on. The numbering is not even in order across cases. Anyone tuning the Damper overshoot, the gentler half-swing variant, the shoulder case or the early two-key case has to decode which number is a time fraction and which is a swing amount. I want these locals to say what they mean, so the curve shapes can be read and adjusted. Every curve must come out exactly as it does today.

The curve-building method switches on GUIType and adds keys to an AnimationCurve. In the first case I'm touching, a four-element float array stores two values read from the straight start-to-end line, at 70% and 95% of time. Those become the key values at 35% and 70% of time. The last two slots are always zero and never read. Damper sets six locals: three time fractions (0.6, 0.8, 0.9) and three swing factors (0.05, -0.03, 0.01). Each swing is added to Evaluate(time) after being scaled by (end - start) / time. The variant that "works like Damper with half the swing" uses the same fractions and swings of 0.025, -0.015 and 0.005. The shoulder case reads Evaluate(time * 0.8f) once, while only the two end keys exist, and reuses that value at 10% and 90% of time.

None of this is a bug. The problem is purely naming. Names like num, num4 and num7 hide which values are positions along the time axis and which are overshoot amounts. The numbers run out of order, and num12 sits in the shoulder case while num13 lives in the half-swing case, so the numbering misleads more than it helps. The comments already explain the intent. The variable names should carry it too.

I'll rename in place and leave the structure exactly as it is. The array becomes keyValues, with its size and its two unused zero slots unchanged. I'm not narrowing it to two locals, because this work is about readability, not reshaping. Damper's locals become firstKeyFraction, secondKeyFraction, thirdKeyFraction and firstSwing, secondSwing, thirdSwing. The half-swing case gets the same names with a slow prefix, so a reader can pair them with Damper at a glance. The shoulder value becomes shoulder, which matches the comment that already calls it that. I considered folding the two damper cases into a shared helper that takes a swing scale, since their structure is identical. That would change how keys are produced and invite subtle differences, so I'm leaving it out of a rename.

Order of evaluation matters in these cases, and the rename must keep it. In the first case both values are read before any key is added, so they come from the straight line. In the damper cases, Evaluate(time) is read after the two end keys are in place, and it still returns end because the key at time holds end. Each AddKey call keeps its arguments in the same order, so the curves are identical. The existing issue with a time of 0 is a separate behaviour question, and renaming does not change it.

No other code refers to these locals, since they are scoped to their case blocks. Nothing else needs to change. The comments already reference values rather than variable names, so they stay accurate as written.

A test should pin the keys produced for known inputs, so the rename is provably behaviour-neutral. For the first case, going 0 to 100 over 1 s, the middle keys should be (0.35, 70) and (0.7, 95). For Damper, going 0 to 100 over 2 s, the keys should be (1.2, 102.5), (1.6, 98.5) and (1.8, 100.5). The half-swing variant should give (1.2, 101.25), (1.6, 99.25) and (1.8, 100.25). For the shoulder case going 0 to 1, the keys at 10% and 90% of time should hold 0.8.